The "a silent unit fails with a time-out" check is copy-pasted into nearly every comms-task test class. Each copy differs only in the task and the expected error text. Coverage should stay the same: every job's task ends FAIL with its own time-out message instead of hanging. It should live in one place so it stays consistent and cheap to extend.

Each test class (coldfire settings, count log indices, unit time, flash LEDs, error state, build version, flash read) has an ASilentUnitFailsWithATimeOut fact, except flash read, whose fact is ASilentUnitFailsTheReadWithATimeOut. Each builds one task with TimeOut set to UnitLink.ShortTimeOut and runs it through link.ExecuteSilenced. It then asserts FAIL and a single-element ErrorTexts. Some copies target link[1] and others link[2], and the build-version one passes the timeout through its constructor. The only real variation is the task and its message, so this is a natural table.

I'll delete this copy from the coldfire settings class and gather all seven pairs into one class in the "units" collection. For each task it sets TimeOut, executes silenced against one unit, and asserts FAIL plus the exact message, e.g. "Get coldfire settings task timed out". The messages must be kept verbatim, including odd casing like "flash LEDs task timed out" and "Get Build task timed out". Running them in one loop means the first failure hides later ones. I accept that for less duplication.